The shared utility namespace is now xGameUtility instead of selneRoUtility, with TSingleton, TPoolClass, the Unilua types and UniluaManager under it. The Lua manager type is xGameLuaMgr instead of selneRoLuaMgr. Game code across the project still names the old namespace, including this skill-effect invoker that fires a sub-effect per buff layer and then strips the buff. It needs to reference the new names so the project builds again, with no change in gameplay behaviour.

This invoker reaches two singletons through the fully qualified selneRoUtility.TSingleton prefix. For each target it calls CharactorBuffActionMgr.GetBuff and gets an IEnumerator over the attacker's buff of invokeAbnoramlType. A null enumerator for any target ends the whole command with false. For each layer it builds a SubSkillparam holding the attacker and defender and passes it to SkillEffectInvoker.InvokeEffect. It then calls CharactorBuffActionMgr.RemoveBuff and increments invokeCount against MaxCounter. The logic is fine. The only problem is that selneRoUtility no longer resolves, so all three qualified references fail to compile. The project namespace, selneRo.Project..., stays as it is, and so do other selneRo* namespaces such as selneRoData.

I'll replace the prefix in place with xGameUtility.TSingleton. A using directive or alias would also work, but the sibling invokers write the qualifier out at each call site, so I'll do the same for consistency and a clean, mechanical edit. The control flow must stay identical: the early false on a null enumerator, removal only after an effect fired, and MaxCounter counting fired effects rather than targets visited. The same rename applies across the other invokers, PlayerHonorSystem and its using lines, UIMenuDataManager, the Lua state fields (selneRoLuaMgr becomes xGameLuaMgr), and TPoolClass in PathFindingMoveController. Any leftover selneRoUtility reference anywhere breaks the build, so a full search is needed. Checking correctness is mostly a matter of compiling. A regression test could stack several layers of the buff, run the command, and confirm the number of effects invoked and that the buff gets removed.